Navigation from inside a side menu's detail stack misbehaves. When the detail stack holds only its root page, going back does not leave the side menu, even though CanGoBack reports that a back step is possible through the main stack. Clearing the back stack by exactly as many steps as the detail stack holds stays inside the detail stack instead of moving on to the main stack. Bringing a tagged group to the top while a side menu is open can put those pages on the wrong stack. All three should respect which stack each page belongs to.

Today, when CurrentNavigationPage is a side menu's detail stack, the step-clearing code only falls back to MainNavigationPage when numberOfSteps is strictly greater than the detail stack's count. The detail stack always keeps its top page, so asking for exactly that many steps should already spill over to the main stack. I'll change the comparison to >=, keep the subtraction of the detail count as it is, and reword the comment. DoGoBack has a similar gap. It takes CurrentNavigationPage.CurrentPage as the outgoing page and pops from the current stack. If the detail stack has only its root, there is nothing to pop there, while CanGoBack already counts the main stack. Before capturing the outgoing page, I'll switch CurrentNavigationPage to MainNavigationPage when the current stack is not the main one and holds at most one page. The pop then removes the side menu page itself, and the notification and unbinding use the right page.

MoveOnTopAllPagesWithTag removes the group's pages from the navigation passed in, then calls DoPushPage on the last one. DoPushPage probably pushes onto CurrentNavigationPage, which can be a detail stack when the group was found in the main stack. Setting CurrentNavigationPage to the passed navigation before the push returns the pages to the stack they came from and makes that stack current. This seems better than threading a target stack through DoPushPage. The inserts for the other pages probably already use the passed navigation, but that needs a check.

A test should open a side menu from a main stack, go back with only the detail root and expect the main stack to be unchanged below it. It should check PopToRoot and ClearBackStack(2) inside the detail stack. It should also call Navigate with a tag while duplicates are disallowed, and check that the group comes back on top of the main stack in its original order.